Each tenant's records should live in that tenant's own schema inside the shared database, next to the master tables. Today tenant contexts don't place their tables in the tenant's schema, so tenants can't be separated within one database. Tenants must stay isolated.

TenantDbContext already has a SchemaName, but OnModelCreating never uses it. It only applies the entity configurations from the assembly, so every tenant's tables go to the default schema and tenants sharing one database collide. Setting modelBuilder.HasDefaultSchema(SchemaName) moves them. That alone isn't enough, though. EF Core builds the model once per context type and caches it, so the first tenant's schema would be reused by every later tenant. I'll replace IModelCacheKeyFactory in OnConfiguring with a factory that keys on context type, SchemaName and designTime, so each schema gets its own cached model.

I prefer this over setting ToTable schemas in each configuration class, because the default schema covers new mappings automatically. A test should create two tenant schemas and the master tables in one database. It should write to one tenant and check that a fresh context on the same schema reads the data back, the other tenant's tables are empty, and the master tables stay unaffected.